In the Magento order export, the billing region code lookup reads billing address values but stores them in locals named for shipping. A comment even has to warn readers about the mismatch. The names should say billing, so the code is clear without the warning and no one mistakes it for shipping logic or "fixes" it wrongly. The output must not change.

Right now the block checks that orderAddresses holds both Billing_Address_Country_id and Billing_Address_Region. It reads them into shippingCountryId and shippingRegion and passes them to RegionHelper.GetRegionByName. If that returns a non-null Region, it appends a Billing_Address_Region_Code field with its code. The logic is already about billing from start to end. Only the local names say shipping, and the comment exists to explain that mismatch. I'll rename the locals to billCountryId, billState and billRegion and cut the comment down to the part that still matters: the code is added only when the region resolves.

I'm leaving the behaviour alone. The keys, the null guard and the emitted field name stay exactly as they are, so nothing else has to change. A nearby shipping block probably uses similar names. It's worth a glance so the two sections read consistently, but I won't touch it here. Any test should pin that Billing_Address_Region_Code still appears when the region resolves and is omitted when GetRegionByName returns null.